Several features keep a list of text entries in the key-value store, one entry per line: the paired remotes, the recent media sources and the ignored in-app ads. Each one has its own copy of the code that reads, splits, joins and writes the stored value. The copies have drifted apart. Paired remotes save a trailing newline and store an empty string when nothing is paired, while the other lists remove the key instead. The paired-remote record is also built in two separate places. I want a single shared behaviour for all three lists, so that when a list becomes empty its key is removed.

Right now the paired-remote code in the connection controller does all its storage work inline. When it loads, APConnectionControllerGetPairedRemotes turns "PairedRemotes" into a string, reads the value, falls back to an empty string when the value is null, splits on newlines with empty entries dropped, and then builds a name/id dictionary for each line. When it saves, APConnectionControllerSavePairedRemotes appends "id name\n" to a StringBuilder for every remote and writes the whole result back. The recent-media-sources code does the same kind of read and write by hand, and the in-app ad controller has its own private read and write helpers for "IgnoredAds". That makes three copies of one idea.

The copies behave differently. The ad and media savers pass a null value when the list is empty, which removes the key. The paired-remote saver always writes a string. With no remotes that string is empty, and otherwise it ends in a newline. Reading back still works because empty entries are dropped, but the stored form is inconsistent and the empty case leaves a stale key behind. I'll move the ad controller's pair of helpers into a shared place as SQKVStoreGetLines and SQKVStoreSetLines. They take a plain key string and handle creating and releasing the key and value. All three callers will use them. The paired-remote saver then fills a List<string> with "id name" entries and hands it over, so joining is done with "\n" and no trailing newline, and an empty list clears the key.

There is also a second copy inside the paired-remote code itself. When a remote connects, the connect path builds a name/id dictionary, stores it in the paired dictionary under the id, and releases five objects. The loader does exactly the same thing for each stored line. I'll pull that into APConnectionControllerAddPairedRemote, which takes the paired dictionary, an id string and a name string. The connect path passes remote.Id.ToString() and remote.Name. The loader passes fields[0] and fields[1]. The retain and release steps stay the same, just in one spot. I prefer this over having the connect path reload from the store, because the in-memory dictionary is the source of truth between saves.

I considered keeping the StringBuilder and only swapping the trailing newline for a join. That would fix the format but would still leave three hand-written store calls with their own key handling. A shared pair that takes and returns List<string> matches what the media and ad code already works with, so those callers shrink to one line each.

There are edge cases to keep in mind. The "IgnoredAds" key value stays the same, and only where the code lives moves. Old stored paired-remote data with a trailing newline still loads, since SQKVStoreGetLines drops empty entries. A missing key gives an empty list rather than null, which the loop handles. A remote name that contains spaces still survives, because each line is split into at most two fields. The save path can now release nameKey before the write. That is fine, because the lines are already plain managed strings by then.

Tests should check the following. A round trip of several paired remotes, including names with spaces, gives back the same ids and names. Saving after the last remote is removed makes the "PairedRemotes" key read as absent, not empty. A stored value with a trailing newline still loads. Recent media sources and ignored ads keep their current read and write results under the shared helpers.